The `GetAll(string)` overload on the hero skill export transform lookup takes a parameter name that suggests transform ids. The filter actually matches on HSEId, which means export ids. Callers can easily pass the wrong ids. The parameter should be named for what it really holds, with behavior unchanged.

Today `GetAll(string heroSkillExportTransformIdList)` puts its argument into the filter "HSEId in ({0})" and passes that to `DictHeroSkillExprotTransformDao.GetList`. The comment above it already says the list holds export ids, for example "5,6". The parameter name says something else, so anyone reading only the signature gets the wrong idea. I am renaming it to `exportIdList` so the name matches the column it filters on. I am not changing the query. The string is still spliced in as is, so the same comma-separated input gives the same filter. The parameterless `GetAll()` overload stays as it is.

This is a name-only change, but C# callers that pass the argument by name would stop compiling. I need to search for any call that uses `heroSkillExportTransformIdList:`. Sibling lookups get the same treatment: triggers filtered on HSId, projectiles on HSRId, buff factor transforms on HSBFId. There is no behavior change to pin down in a test. At most, a test can check that a list like "5,6" still produces the same result as before.